The coaster brick no longer builds. Several namespaces it imports have gone, Train is no longer under the Simulation namespace, and the train pause call now takes a different set of arguments. It needs to compile again, and trains should still be released one after another.

CoasterBrick imports Evrivik.RCTM.Game, Mission and Simulation, and pulls in Train's nested members through a static using on Evrivik.RCTM.Simulation.Train. Those namespaces no longer resolve, so I drop those usings and point the static import at the plain Train type. I would rather not add a namespace back just to satisfy old references, because neighbouring files are being cleaned up the same way. I still need to check that nothing else here relied on the dropped namespaces.

In the release coroutine, each train gets SetPaused(false) and then a WaitForSeconds of duration divided by nbOfTrains. SetPaused now probably expects a second argument. I pass false to keep the plain unpause. I still need to check what that flag controls, so the release behaviour does not change. A test should confirm that the file compiles, that every train unpauses in index order one interval apart, and that the handle is cleared when the loop ends.